The daily earnings report for a team lists an earning twice when the employee's personnel record changes during the month, because every matching record gets joined. Each earning should appear exactly once, tied to the employee's record valid on the earning date, so that the report's rows and totals stay correct.

Right now the query keeps every kadri row whose k_data_promqna falls between Global.rabMesec and zar_data_ot. An employee with a second record dated mid-month therefore matches twice for any earning after that date, and the earning shows up as two rows. Earnings before the change still match only one record. I'll replace the range condition with a correlated subquery that picks the max(k_data_promqna) for that kad_id within the same range. Each earning then lands on the latest record valid on its date. The team-code filter on k_slno and the ordering stay as they are. DISTINCT is not a real fix: if the two records differ in name or staff number, the rows are not identical and the duplicates remain. I'll update the explanatory comment above the SQL to match.

For the test, I'll give 7701 a second record on day 15 and an earning on day 20 with an order. The expected grid is the day-3 and day-5 rows unchanged plus a single day-20 row with Н-1. That checks that the new record doesn't swallow earlier earnings and that the later earning isn't duplicated.